The list search code carries leftovers that make it harder to read and to trust. Some local variables are set and never used. The wrap-around check keeps a second copy of the start index that only mirrors the first. The "ignore deprecated" filter matches a hard-coded marker string of its own, not the marker the file format already defines. If that marker ever changes, the search filter would quietly stop skipping deprecated entries. I want the search code tidied and the filter tied to the single marker definition, with search behaviour unchanged for users.

The search routines have several dead spots. FocusedItem reads list.Items[index].Focused into a local and never uses it. CheckItem declares found as false, never assigns it, and returns it at the end, so that return is really a constant false. GotoItem declares InitialIndex, sets it to StartIndex once StartIndex is worked out, and uses it only in the wrap-around prompt. The loops walk with their own counter i starting from StartIndex, so StartIndex probably keeps its value through the scan, and the copy adds nothing. I still need to read the loop bodies to confirm nothing assigns StartIndex before I compare against it directly. None of this is a bug, but it makes the logic look more complex than it is.

The part that matters is the deprecated filter. CheckInText tests SubItems[1] for the literal "~!!~" when IgnoreDepreciate is set. That marker belongs to the file format, and LGBFile.DEPRECATED is the natural single source for it. I will reference that constant, but first I must confirm it exists with exactly that value. Otherwise the switch changes which rows get skipped.

I am deliberately not reworking the search flow or renaming the misspelled IgnoreDepreciate option. That name is part of searchOptions, and renaming it would spread the change beyond cleanup. CheckItem will simply return false at the end. The wrap prompt will still appear only when startAgain is false and the scan did not begin at index 0 (going down) or at the last item (going up). A test should pin down three things: deprecated rows are skipped only when the option is on, an unsuccessful search in both directions still offers exactly one wrap, and starting from the first item in the search direction gives no prompt.